Tidy up a few spots in the editable list form that read poorly. There is an unused local holding the switcher component added to the delete button, a vaguely named temporary in the empty-element visibility check, and a redundant copy of the loop variable in the element hit-test. Behaviour must stay exactly the same. The goal is only clearer code and fewer compiler warnings.

While setting up the delete button, the form stores the result of `AddComponent<ServerStatusObjectSwitcher>()` in `objectSwitcher`, and nothing uses that variable afterwards. I can keep the call, since adding the component is the side effect that matters, and drop the assignment. That also removes the unused-variable warning. In the check of whether the empty-list element is on screen, each world corner is turned into a screen point and stored in `temp`. Calling it `screenPoint` says what it is. The bounds test stays strictly greater than 0 and strictly less than `Screen.width` and `Screen.height`, so corners sitting exactly on the edge still do not count.

In the lookup that finds which element contains a screen point, the `foreach` loop copies `element` into `element2` before calling `RectangleContainsScreenPoint` on its `mainContainer` and returning it. The copy adds nothing, because a foreach variable can be used directly, including in a return. Nor is any lambda capturing it that might have explained the copy. I'll use `element` directly. None of this changes behaviour, so no new test is needed beyond the existing ones still passing. A quick check that delete mode still toggles, and that tapping an element still resolves to the right one, is enough.